In the migration helper that runs a scalar SQL query against the BundleEntities connection, the connection variable is named `connection1`, which suggests a second connection that does not exist. This makes the method harder to read. Rename it to a plain, descriptive name without changing behaviour.

The method reads the BundleEntities connection string and opens an NpgsqlConnection inside a using block. It attaches that connection to an NpgsqlCommand, runs ExecuteScalar on the given SQL, closes the connection, and returns the result converted with Convert.ToInt32. The local is called `connection1` even though it is the only connection in scope. The numeric suffix hints at a sibling that readers will look for and not find, so I want it to be simply `connection`.

This is a pure rename within one using block. The only edits are the declaration and its uses in Open, in the command's Connection assignment, and in Close. Nothing outside the method refers to a local, so no other file needs to change. I am leaving the explicit Close before return alone, even though the using block already disposes the connection, to keep this edit strictly cosmetic. Behaviour is unchanged, so existing tests of the scalar query should still pass. No new test is needed beyond confirming the project builds.